When a chat message is edited, its attachment preview should show the attachments as they stand after the latest edit. Today it seems to ignore the edits and keep showing the original message's attachments, so users see stale files in the preview.

The preview picks its source from message.RelatedMessages. It keeps entries whose Type is MessageType.EditMessage, orders them by ServerDate and takes the last one. If none match, it falls back to message.Message. The comment states the intent: the newest edit by server date wins. The likely cause of the bug is that edits are recorded under MessageType.EditTextMessage, not EditMessage. In that case the filter matches nothing and the code always falls back to the original. So I am pointing the filter at EditTextMessage. I am not widening it to accept both types, because that could let an unrelated related-message kind drive the preview.

This file also needs the Welletec.Pilot.Client.Chats.Chat.Tools namespace. I should check which member from it is used here. For edge cases: with no edits, the original message still applies. If two edits share a ServerDate, OrderBy is stable, so the one later in RelatedMessages wins. A test should cover three cases: two edits with different ServerDate values yield the newer edit, no edits yields the original, and other related-message types are ignored.